In the Pocoran Brains tutorial-check code, a local variable holding the scene's root GameObject has an unclear name, `nailmu`, that says nothing about its role. This makes the show/hide logic for the tutorial flow hard to follow. Rename it to say what it holds, with no change in behavior.

When `storyId`'s `PackageId` is not -1, the method gets the active scene. It takes the first root GameObject whose name is contained in the string "200034" and stores it in a local called `nailmu`. It returns early if both `storyId` and `storyIdQuest` are on their last package. Otherwise it deactivates that object. It then turns the object back on and returns if the old tutorial story (101) is finished and the `SaveKeys.NewTutorial` pref is unset. The name `nailmu` is unclear, so anyone reading the SetActive calls has to trace back to see it is just a scene root object.

I'm renaming it to `rootObject` at the declaration and at its two SetActive uses. I'm leaving the `First` lookup and its odd `"200034".Contains(g.name)` predicate alone, because changing matching semantics is out of scope. The variable is local, so nothing else needs updating. No new test is needed. Existing behavior checks of the tutorial visibility, if there are any, should pass unchanged.